Three test classes each carry their own copy of the code that starts the example program as a child process on a prepared config folder. The copies have already drifted apart in working directory, timeout, failure message and whether error output is returned. There should be one shared way to run the example, optionally with extra environment variables, so every test starts and checks it the same way.

Each copy builds a `dotnet exec example.dll <config>` start with output and error redirected. It reads error output asynchronously while it reads standard output, then asserts that the process exits in time and with code 0. The differences are small but real. Two copies set the working directory to the program folder, wait 120000 ms and return only stdout. The `RunStart` copy sets no working directory, waits 60000 ms, can set the keybind reservation variable, and returns stdout plus stderr. I want a single static helper on `ArmoryHost`, which the tests already share. It takes the program folder, the config folder and an optional dictionary of environment variables, so `RunStart` can pass `KeybindReservationApi.Variable` without the helper knowing about keybinds.

To unify them I pick one behaviour: the working directory is the program folder, the wait is 120000 ms, and the return is output plus error, so failures stay diagnosable. That changes the callers that used to get stdout only. Their `Assert.DoesNotContain` checks on the second log probably still hold, but they need a look in case stderr carries those phrases. `RunStart` now gets `AppContext.BaseDirectory` as its working directory and a longer wait. The callers drop their `System.Diagnostics` imports. The existing tests themselves should confirm that behaviour is unchanged.